When a knight's tour search is running and I press Reset or Main Menu, the app freezes for a few seconds. Then it usually just says the thread is busy and does nothing, so I have to press the button again once the search ends. The freeze comes from a wait on the UI thread that can never see the worker finish. Pressing Reset or Main Menu during a search should cancel it without freezing the window. The busy message can still show, but the reset or navigation should then happen on its own as soon as the search has stopped.

The stop helper calls CancelAsync and then loops on m_BackGroundWorkerThread.IsBusy with Thread.Sleep(200). It breaks out once Diff.Seconds passes 2. The existing comment already says why this can't work: IsBusy is cleared only after RunWorkerCompleted runs on the UI thread, and the loop is holding that thread. So the wait blocks the window for about 3 seconds and almost always returns true anyway. The callers, btnMainMenu_Click and the reset path, then set THREAD_BUSY_MESSAGE and drop the user's request.

I'll delete the polling loop and have the helper return IsBusy straight after requesting cancellation. I considered a longer loop, or pumping the dispatcher inside it. Both keep the UI thread tied up, and pumping would re-enter handlers in the middle of a click. Instead I'll remember the requested action in an Action field, m_PendingAction. The reset path stores Reset, and the main menu path stores a lambda that calls btnMainMenu_Click again with the same sender and e. At the end of RunWorkerCompleted, after the light turns lime, IsBusy is already false. That is where I run the stored action, so the re-invoked handler's stop check returns false and it actually proceeds. I'll copy the field and clear it before invoking it, so a re-run that somehow hits busy again can't loop on the same delegate. If the user presses both buttons, the last one pressed wins, since each press overwrites the field. That seems reasonable.

A test should cancel a running search via Reset and check two things: the UI thread stays responsive, and the board resets once completion fires. The same check applies to Main Menu and navigation. A normal completion with nothing pending must not trigger either action.